Loading an SVG into CrySVG fails when a fill uses the value "currentColor", on the root element, on a g element or on a line, and also when a line's stroke uses it. Many icon sets use exactly that value, so these files cannot be shown at all. Line elements are also read but never appear in the drawn shape. SVGs with "currentColor" should load without error, leaving that colour to the control's own styling, and line elements should be drawn along with the paths.

Right now every fill value other than "none" goes straight into ColorConverter.ConvertFromString. That happens for the root element's fill, for the fill of each g element (which ends up as the stroke), and for a line's fill. ColorConverter cannot read "currentColor", so it throws. The root's stroke check already skips "currentColor", but a line's stroke is converted whenever it is present, so the same failure happens there. A separate problem is that for a line node the code builds xLine from X1, Y1, X2 and Y2 and sets its fill, stroke and opacity, but never adds anything to xGeoGroup. The paths probably draw through that group, so the line is dropped from the output.

I treat "currentColor" the same way the root stroke check already does: I skip it and leave the brush unset. It means "use the inherited colour", and the only sensible source for that here is whatever the control's Fill or Stroke is set to from outside. Mapping it to a fixed colour would override that, and wrapping ColorConverter in a try/catch would also hide genuinely malformed values, which today correctly throw. For the missing lines, I add a LineGeometry with the same two endpoints to xGeoGroup, so they join the combined geometry the same way the paths do.

Tests should cover these cases: an SVG with fill="currentColor" on the root, on a g element and on a line loads without an exception and leaves the brush unset; a line with stroke="currentColor" loads too; a bad colour string still throws; and a document with a line produces a LineGeometry in the group with the expected start and end points.